Three things in the simulator's main form are out of step. The loaded task never gets the cycle time that the project file declares for it. The debugger window only learns that the simulation is paused or resumed when the Pause menu item is used, so pausing from anywhere else leaves it showing the wrong state. A variable typed into a watch list that the project does not define never gets values while the simulation runs. The task should carry its declared cycle. Every pause or resume should reach the debugger. Watched variables from outside the project should refresh like the project's own variables.

Loading a project builds a VMTask from the TASK node's PName, but the node's Cycle attribute is never read, so CycleTime keeps its default. I'll set it from that attribute and fall back to 0 when there is no TASK node, the same way the name falls back to an empty string. The parse will throw if the attribute is missing or not a number, which I still need to weigh.

Pause handling is split. PauseSimulation pauses VMCurrentTarget, sets paused and updates the menu check. Only the menu click handler then calls debugForm.PauseToggled. Any other caller of PauseSimulation, probably the debugging-host path among them, skips that call. I'll move the notification, with its null check on debugForm, into PauseSimulation itself and pass it the pause argument. The click handler then only toggles.

For watches, the by-name lookup already handles a variable created on the fly. It sets v.Task, adds v to Variables and puts it into engine.CurrentData under the requested name. I'll move those steps into a private Track helper that keys on v.Name, so the same code can serve a second caller. When a GridWatch is created, I'll subscribe to listvars.ListChanged. On ItemAdded, if the new item has no Task and Variables exists, I'll Track it. The null-Task check stops project variables, which already have the task, from being added twice. The Variables check covers the case where no project is loaded.

Tests should cover these cases. A variable with no task added to a watch list ends up with the task and in Variables, and a project variable is not duplicated. Calling PauseSimulation directly reaches the debug form. CycleTime equals the project's Cycle value.